The paging validation in the dashboard connection code rejects valid providers. When the first page of size 1 is requested, it requires TotalRowCount to be exactly 1. The later check, at skip 1, requires a total greater than 1. No dataset can satisfy both, so validation fails every time. The first-page check should accept the full dataset total and agree with the later check.

Right now the validation reads a page of size 1 and fails with an IQ_ValidationError, "Expecting 1 row in total count", unless result.Result.TotalRowCount equals 1. The comment above it admits that the page at skip 1 expects a total greater than 1. The comment also says both checks must match how the provider fills TotalRowCount, and a total row count is normally the size of the whole dataset, not of the page. A provider that reports the real total can pass only one of the two checks, so validation can never succeed.

I'll change the first-page condition to fail when TotalRowCount is at most 1, matching the later check, and update the error text and comment to match. I could loosen the skip-1 check instead, but that would accept providers that return the page size as the total, which is the bug these checks exist to catch. A test should use a source with several rows and confirm the first-page check passes. A source whose total is reported as 1 should still fail.